The helper that reads a string from the TwinCAT system service creates a TcAdsClient and never disposes of it. Every call leaves an ADS connection open until the garbage collector reclaims it. The client should be released as soon as each read finishes, even when the read fails.

Right now the method creates a TcAdsClient and connects it to AmsPort.SystemService on the given netId. It reads through an AdsStream and an AdsBinaryReader and returns the decoded UTF8 string from inside nested blocks. Nothing ever disposes the client. Because the early return happens deep inside those blocks, adding a Dispose call at the end would not work: it would be skipped on the success path and on any exception. Repeated calls therefore leak connections and ADS ports until finalization.

Wrapping the client in a using block fixes this with the least change. Disposal then runs on the early return, on the paths that fall through, and when an exception moves to the outer catch. Dispose also closes the connection, so no explicit Disconnect is needed. I leave the body's indentation alone to keep the change small. The AdsStream and reader probably deserve the same treatment and still need a look. A test should confirm that the string is still returned, and that calling the method many times, including with a failing read, does not build up open clients.